The LRS setup wizard gets stuck on a geodatabase that already has the minimal schema, whose RouteId fields are text. Once the user names the network and turns off creating the minimal schema, the field mapping page should map every Route ID and let the wizard move on to the locking page, without any message boxes. A regression test should cover this.

The only change in this file is a new test. Any fix to the field-mapping page lives elsewhere and probably still needs a look, including whether the mapping compares field types in a way that rejects text RouteId fields. The test builds the starting point itself. It opens a registered in-memory workspace, so that the classes can be reopened by name. It then calls CreateMinimalSchema on an AlrsSetupController with Centerline, CalibrationPoint, Redline and CenterlineSequence and tolerances of 0.001, and asserts that the call succeeds.

Next it opens AlrsSetupForm under a ModalAnswer that answers OK, so any modal dialog is recorded instead of blocking. It finds "wizard1" and advances twice, sets txtName to "Roads" and clears chkCreateMinimalSchema so the wizard uses the existing classes, then advances twice more. At that point it asserts PageIndex is 4, which I take to be the field mapping page. One more Next must reach index 5, the locking page. Finally it asserts that answer.Titles is empty, which pins down that no warning or error dialog appeared along the way. Checking page indexes rather than only the absence of dialogs catches a silent refusal to advance as well as a dialog-driven one.